The console driver prints the same message whether I mistype a command or tap or type into something that can't be reached. That message mixes usage help with a "no such button" note. Unknown commands should show the usage. Failed taps or types should say plainly which target isn't visible or clickable.

Right now the loop splits the line into a command word and an argument. `back` calls `scene.Back()`. Anything else runs through one compressed ternary: for `tap`, a false return from `scene.Tap` is a failure. For any word other than `type`, it is a failure. For `type`, a false return from `scene.Type` is a failure. Every failure prints the full usage string with the argument tacked on, then skips `scene.Run()`. So a typo like `tpa Sound` claims there is no such button. I'm replacing the ternary with a switch on the command word. `tap` and `type` record the result in a `done` flag, and `back` leaves it true. The default branch prints only the usage and continues. A separate check on `done` then reports "no visible, clickable button or field" with the argument. I use that wording because `Tap` probably also refuses buttons that are switched off.

Edge cases: an empty line gives an empty command word and should fall to usage. `type` with no text still passes an empty string. Tests should check three things. An unknown word prints only the usage and doesn't run the scene. A tap on a missing name prints the new message with that name. Valid commands still reach `scene.Run()`.